On a Portuguese (pt-PT) device, the title screen's menu buttons show no translation. Play, for example, comes out as "Play [Missing]". The Google sign-in notes, the greeting card's back and send buttons, and the game-over replay and menu buttons are also untranslated. Other languages such as German already show proper labels. Portuguese players should see Portuguese text on these screens. A key that no language defines should still fall back to "Missing".

The Portuguese table in Localization has an entry for some of the title screen. The login notes for achievements and leaderboard, the internet-required note, the greeting card text and "Btn_GreetingCard" are already set. The menu button keys are not defined for "Portuguese", and neither are the welcome and Google login success, denied and failed notes. The greeting card screen lacks "Btn_Back" and "Btn_Send", and the game-over screen lacks "Btn_Replay" and "Btn_Menu", though "Btn_Continue" is there. When a key is absent the lookup probably returns "Missing", which is why the Play button reads "Play [Missing]".

I'll fill these keys in the existing per-section blocks, next to their neighbours, rather than fall back to English. A fallback would only hide the gap. I'll write European Portuguese in the same tone as the current strings: "Jogar", "Pontuação", "Conquistas", "Sair", "Voltar", "Enviar", "Jogar de novo", "Menu", plus sign-in notes built around "sessão". Other languages probably use these same key names, but I should check that each name matches exactly, because a typo would fail silently as "Missing".

The tests should pin "Play [Jogar]" and "Exit [Sair]" for pt-PT. They should also assert that GetString on an unknown key still gives "Missing", so the fallback keeps working. While I'm in the tests, I'll widen the internet-notice test to cover several device languages, Dutch, Spanish and German, with its 2-second duration check, instead of German alone.